The radio-writing path in the business-logic layer repeatedly casts `cruncherData` to `CruncherData` before reading `Radio`, `Codeplug`, `LastCodeplug` and `ProvTables`. Neighbouring lines read `CurrentDocument`, `CurrentPba` and `PackageFileList` from the same variable without any cast. The mix of styles makes the compile-and-write sequence harder to read and suggests a type uncertainty that probably isn't there. I'd like these accesses to read consistently and without clutter. Behaviour must stay exactly the same, since this code picks the logic manager and feeds the compile and write steps.

Right now the method picks `_slManager` from the radio's product family, builds the `EMRadioOnServer` pair from the radio and codeplug, and calls `CompileIntegration.SingleInstance.WriteRadio` with the provisioning tables. It then builds a `CpsContextForWriteTarget` and runs the `_slManager` steps in order. Almost every data access in that sequence wraps `cruncherData` in a `(CruncherData)` cast. The same block also reads `cruncherData.CurrentDocument`, `cruncherData.CurrentPba` and `cruncherData.PackageFileList` directly, so some members are clearly reachable without a cast. The casts look redundant and only add noise.

Before dropping them, I need to check the declared type of `cruncherData` in this method. If it is already `CruncherData`, every cast is an identity conversion and removing it changes nothing at runtime. If it is instead a base class or interface, removing the casts either fails to compile or, worse, binds to a different member. That would happen if `CruncherData` hides a member such as `Radio` or `Codeplug` with `new`. So the check is whether each of `Radio`, `Codeplug`, `LastCodeplug` and `ProvTables` resolves to the same member with and without the cast. I don't want to widen the parameter type or add members to some base type here. The goal is only to stop casting a value that already has the right type.

Every use in the method has to go at once, or the inconsistency stays. That covers the product-family lookup, the `KeyValuePair<Radio, Codeplug>` construction, the `ProvTables` argument to `WriteRadio`, the three last-codeplug, codeplug and radio arguments to `CpsContextForWriteTarget`, and the `LastCodeplug` passed to `ProcessLanguageBeforeWrite` and `ProcessTTSLanguageBeforeWrite`. The remaining logic should not move: the step order, the performance measurer, the `finally` blocks and the logging. The comment noting that `_cruncherData` must be set before `WriteRadio` still applies as written.

There is no new behaviour to test. What matters is that the project compiles and that existing write-radio coverage still passes. The most useful check is a path that runs through manager selection and the write-target processing. It should confirm that the same manager type is chosen for a given product family, and that the context receives the same radio, codeplug and last-codeplug objects as before.